The phone entry dialog (Tipo, Cód. área, Número, Horario mañana, Horario tarde) should always show each caption beside its own field, one pair per row. The bank account dialog needs the same guarantee, so members' contact and bank data are entered in the right boxes.

The dialog builds a two-column TableLayoutPanel and, for each caption/control pair, calls Controls.Add with no cell given. That leaves placement to the panel's automatic flow, with no RowCount set, so which row and column each control lands in is decided by the layout engine rather than by the code. If a pair gets out of step, a caption probably ends up next to the wrong field. The neighbouring bank account dialog uses the same pattern and needs the same fix.

I will keep a row counter and use the Add overload that takes a column and row: the caption goes to column 0 and the control to column 1 of the current row, then the counter moves on. Other options, such as declaring RowCount and RowStyles up front, would mean keeping the count in step with the list of pairs. The add order stays the same, so Controls still lists the text boxes in the same sequence. Tests that fill the visible text boxes in order, such as Llenar through "Nuevo asociado", should check that each value reaches the intended field.